Investment requests no longer reach the right handler on the server. The client still tags them with the old message id, so buying the weekly or level investment, or taking its awards, fails. The client's request ids must match the server's current protocol table again.

Right now c2s_invest declares its id as 10106 in three places: the MessagePortal attribute, the t_msg_type constant, and the msg_type_ assignment in the constructor. The server's request numbering has been reshuffled, and the same thing is happening across the other request classes. Most ids move up by 151, such as 10088 to 10239 and 10104 to 10255. Some move by other amounts, and c2s_del_mail even drops to 10044. So there is no single offset I can apply. Each id has to be taken from the server's table, and for invest that id is 10257.

I keep the three literals in step, as every sibling class does. I don't derive the constructor value from t_msg_type, because a one-off refactor here would make this class stand apart. The TP_* constants and writebyte stay untouched, since only the id changes. The matching response class and any handler keyed on the old id probably need a look too. A test should check that the attribute, the constant and msg_type_ all equal 10257, and that no other request registers the same id.